The tutorial has two deck-building steps, one for the field deck and one for the arena deck, and the deck edit screen does not take part in either. Saving a deck always sends the player back to wherever they came from. The tutorial revision is never advanced, so the flow stalls. When the player arrives from the colosseum after finishing the quest, the arena-deck step is never entered. Saving during a tutorial deck step should complete that step, then continue to the colosseum, or to home if the player came from elsewhere. Outside the tutorial, saving should behave exactly as it does today.

Today the deck edit scene picks the deck type from m_ReturnScene: arena when coming from the colosseum, field otherwise. It displays that deck, and on save it sends the card list. If the send succeeds, it sets Decks.UpdateType and goes to m_ReturnScene. It knows nothing about the tutorial. TutorialMng exposes the current event through GetDone() and has eDeckFieldEdit and eDeckColEdit events, with matching eDeckFieldComplete and eDeckAreanaComplete revisions. Nothing here ever closes those steps. Other tutorial scenes, such as the Oliver card battle, close their step with RequestPlayerIncrementTutorial and then switch scenes in its callback, so I'll follow that same pattern.

At init I work out which revision a save should complete. I keep it in a field that defaults to ETutorialRivision.eMax, meaning "not in a tutorial deck step", so the normal save path can be checked with a single comparison. There is one special entry. If the player comes from the colosseum while the current event is eInColiseum and eQuestComplete is already done, I call Done() to move onto the arena-deck edit event. This has to run before the eDeckColEdit check so the border is picked up the same frame. All three checks are guarded by !TutorialMng.Inst.IsEnd so that finished players are unaffected.

In the save callback, I flip the success branch into an early return, which keeps the paths flat. On success, UpdateType is still set. With no border, the scene change is the same as before. With a border, I request the increment and change scene in its callback. The destination is the colosseum if that is where we came from, and home otherwise. A tutorial hub the player came from can't be returned to, so home is the safe landing point. I considered advancing the tutorial at init instead, but then a player who backs out without saving would skip the step. Tying it to the successful send avoids that.

Edge cases include a failed send, which must leave the tutorial untouched, and entering from the colosseum in a tutorial state other than eInColiseum, which must not call Done(). Tests should check three things. A non-tutorial save returns to m_ReturnScene exactly as before. A field-deck step save completes eDeckFieldComplete and lands on home. An arena step reached from the colosseum after the quest completes eDeckAreanaComplete and returns to the colosseum.